If I leave the Editor for Settings while I am still holding a piece such as a Box, and then come back to the Editor, taking a piece there no longer works cleanly: errors are reported. The next Editor session should let me draw and take a piece as if it were fresh.

The held piece seems to outlive the Editor that created it. Probably some state about the piece being held is static, or lives on an object that survives the scene change. Then the next Editor either thinks a piece is already in hand or reaches for the old piece after it has been destroyed with its scene. I still need to look at where the held piece is stored and how spawning checks it. I would rather clear that state when the Editor goes away, or when a new one starts, than add null checks at every place that uses it. Clearing it covers both the stale reference and the case where the new Editor thinks a piece is already held.

A test should go through the real path. Draw a line and spawn a Box, then leave by clicking Settings with the Box still held and wait for Settings to load. Click Editor, wait for it to load, and let two frames run. Then draw and spawn again, and assert that Host.errors is empty.